LabelMapElement and several plot-rendering helpers are cluttered with redundant casts. Examples include `((Dratanor.Elements.Element)Element).ZOrder`, a tuple cast on an already-typed conditional, a nullable cast on a conditional branch and `(double)` on a sign helper. They add noise and obscure intent. Remove these unnecessary casts and leave rendering, z-order, measurement and label placement exactly as they are.

In LabelMapElement, the affinity line's z-order and the background `Border`'s `WithZOrder` both read `ZOrder` through an explicit cast of `Element` to `Dratanor.Elements.Element`. The final artifacts come from casting `labelElement` to the same type before `Render(arrangeResult, (Point)offset)`. Related files cast `label.Element` or `dataPoint.Label.Element` before `Measure(Size.Infinite)`. I'm dropping the casts only where the member is reachable on the declared type. I think that holds because these elements' static types probably already expose `ZOrder`, `Render` and `Measure`. I still need to confirm that each property's type really is, or derives from, `Element`. If it were an interface with explicit implementations, dropping the cast could bind a different member.

The `(Point)offset` conversion stays, since it may be a genuine vector-to-point conversion rather than a no-op. The other cleanups need care on the same grounds. `(d2, d1)` against `(d1, d2)` still gives a `DateTime` tuple. The `AxisBreak?` cast is redundant only if the language version supports target-typed conditionals against `null`. `(double)` on `MathUtility.DirSign` matters only if its return type would change which `Vector` multiplication overload is chosen. A build plus existing rendering tests should show identical label z-order, measured sizes and placement.